Two local variables in the stage/editor form code have names that hide what they hold. The form returned by LayoutHelper.SuspendDrawing is called parentFrmEditorTemp, which sounds like a parent editor form and not like a marker that drawing was suspended. The operands tab page that holds the function buttons is called tabPageRef, which says nothing about why that page matters. I want both renamed so the code is easier to read, with no change in behaviour.

When the stage switches between embedded and floating, the code calls LayoutHelper.SuspendDrawing(null) and keeps the returned Form in parentFrmEditorTemp. The only use of that value is the null check at the end, which decides whether ResumeDrawing(null) runs. The comment already explains that drawing is resumed only if a form came back, so suspend and resume stay paired. The name suggests a temporary parent editor, which misleads the reader. I'll call it suspendedForm, because that is what it is: the form whose drawing was suspended, or null if nothing was suspended.

In the styling routine, TabOperands.TabPages[1] goes into tabPageRef. The comment says only the second operands page holds the function buttons that get this styling. The variable sets the page BackColor, is looped over for GButton controls, and is used to look up the matching "Lbl" + name label. I'll call it functionsPage so the name agrees with the comment.

This is a pure rename inside each method. I'll update every use: the declaration and the null check for the first variable, and the BackColor assignment, the foreach source and the label lookup for the second. Both are locals, so nothing outside these methods refers to them and no other file needs to change. Behaviour stays exactly the same, so no new test is needed beyond the project still building. If there is a manual check, it should confirm that switching the stage mode still repaints correctly and that the function buttons and their labels are still styled and localised.